The tile-spawning and match-effect code in CommandSerch is harder to read than it should be. createItem picks the background sprite from Grid._grid.img through a throwaway local set to 1. It also stores the starting level in a temporary before assigning it and writing the label. Elsewhere there are explicit casts that add nothing. Please tidy this so the sprite choice clearly matches the gold type the new tile is given, with no change in behaviour: new tiles must still appear as level-1 gold tiles with a transparent background.

Right now createItem sets a local wme to 1 and uses it to index Grid._grid.img, then casts the Instantiate result to Image. A few lines later it sets idata._AIType to AIType.Gold, and the comment says new tiles start as level 1 yellow. So the sprite index and the type are two separate facts that only agree by accident. If I index with (int)AIType.Gold, the sprite follows from the type the tile actually gets. That only keeps behaviour identical if Gold's underlying value is 1, so I still need to check the AIType declaration before relying on it. Likewise, lv exists only to hold 1, so I can assign idata.Level = 1 directly and build the num label from idata.Level, keeping the two in sync.

The other spots are the same kind of noise. Instantiate has a generic overload that returns the type it is given, so the (GameObject) cast on the red-list explosion particle is redundant. Mathf.Pow takes floats, so the explicit (float) on obj.Level can go; the int conversion of the result has to stay. None of this should change control flow, the clamp of globnum to 12, or the alpha-zero fade on the new background.

No other call sites need touching. A quick check after the change: a newly created tile should still show the gold image, the label "1", _AIType of Gold, and an alpha of 0. The particle and score effects on kills should still look the same as before.